The delete dispatchers for list, child and plain records select a database back end by name, but the names they use do not match the names used elsewhere. The rest of the code is moving to a single set of database types: Access, SQL Server, Azure, MySQL and Oracle. These three routines should follow the same set. SQL Server and Azure should both take the SQL Server delete path, and Access, MySQL and Oracle should keep their own paths. Without this, the routines disagree with the rest of the module about which back ends exist, and deletes may not reach the configured database.

Today DeleteListRecordFromDB, DeleteChildRecordFromDB and DeleteRecordFromDB each switch on gDatabaseSchema.DbType. The file imports SDKQBConnection.Enumerations, and the cases are MicrosoftAccess, MSSQL, MSSQL2016, MySql and Oracle. MSSQL and MSSQL2016 both call the Sql helper, and the others call the Access, MySql or Oracle helper. The comment in the list routine says that an unmatched type does nothing and leaves _RecordDeleted unchanged. Other switches on the same property use partly different names: MicrosoftAccess, MsSQLServer and SQLExpress in the transaction and data-extension deletes, and MSOAccess, MSSQLServer08, MSSQLServer and mySQL in SalesReceipts. These sets name the same back ends differently, so the enumeration's names were probably never settled and each file drifted on its own.

The fix is to adopt the shared set everywhere: Access, SQLServer, Azure, MySQL and Oracle, imported from Enumerations rather than SDKQBConnection.Enumerations. The new table-creation code for QcDatabase already uses exactly these members, so that is the reference. In this file I change the import and rename the cases in all three routines. I also update the comment above the SQL cases so it says SQL Server and Azure share the SqlClient implementation.

I could fold SQLServer and Azure into a single Case with a comma, as the table-creation code does. I am keeping them as separate cases that call the same helper. That matches the shape the module uses for its transaction and data-extension dispatchers, and it keeps this change a plain rename that is easy to check against the others. Sending Azure to the Sql helpers is a real choice, not just a rename: Azure is reached through the same SqlClient connection type, which the table-creation code shows by opening a SqlConnection for both SQLServer and Azure. The old second SQL type, MSSQL2016, disappears as a separate concept.

For edge cases, the fall-through must stay as it is. An unrecognised DbType still matches no case, so nothing is deleted and _RecordDeleted keeps whatever the caller passed in. The Oracle case and every helper signature stay untouched. Every other Select on DbType in the project has to move to the same names in step, or the build breaks. Those include the transaction and data-extension deletes in this module and SalesReceipts.SendResponseToDatabase. Any place that stores or parses the type, such as saved settings holding the old names, probably still needs a look. DeleteDataExtDefRecordFromDBSql also seems to be moving, so I need to confirm it is still reachable where its dispatcher calls it.

A test should set gDatabaseSchema.DbType to each of the five values and confirm that each of the three routines reaches the matching helper. Azure and SQLServer should both reach the Sql variant. A sixth, out-of-range value should leave _RecordDeleted unchanged and throw nothing. Against a real SQL Server, deleting a list record by ListID should remove exactly that row.